The saved-return list on the main page goes by two names in the code. The designer field is `listView1`. A separate, meaningless alias wraps it. The event handlers are already called `lstvwReturn_*`. Readers have to work out that all three mean the same control, and a search for one name misses the others. I want the list to have a single descriptive name, `lstvwReturn`, used in every partial file of `MainPage`, with comments matching. Users should see no change in behaviour.

Today `MainPage` declares the list as `listView1` in the designer part. Another partial file adds a read-only property with an unclear hex-like name whose getter simply returns `listView1`. The code then uses both names in several places:

- the selection handler and the delete path read `FocusedItem.SubItems[12]` through the alias, and the right-click handler reads `FocusedItem.Bounds` through it;
- the check-all toggle, the two loops that gather checked IDs, and the resize code that sets the list's width also go through the alias;
- `FillListView`, `AddToGroup`, `Getsnaptextvalidation` and the duplicate-import branch (which selects and scrolls to the existing entry) use `listView1` directly.

It is one object reached under two names, while the handlers are named for a third.

The cause is a plain naming drift. Nothing is wrong at run time, but the alias hides what it is, and the handler names `lstvwReturn_SelectedIndexChanged` and `lstvwReturn_MouseDown` do not match any field. I'll rename the field itself to `lstvwReturn`, drop the alias property, and point every caller at the field.

I considered two lighter options the code seems to invite. One is to keep the alias and just give it a readable name. That still leaves two names for one control and an extra property with no purpose. The other is to keep `listView1` and replace the alias with it. That leaves the handlers named after something that does not exist and keeps a generic designer default. Renaming the field to match the handlers gives one name everywhere.

What else has to change:

- The designer file needs more than the declaration. `InitializeComponent` probably assigns and configures `this.listView1`, wires the `SelectedIndexChanged` and `MouseDown` events, and may set the control's `Name` string to "listView1". All of that has to follow.
- I'll search the project for any lookup by control name, such as `Controls.Find` or resource keys in a resx, that would silently break if the `Name` string changes.
- Comments that mention `listView1` must be updated, including the class summary on the saved-returns partial and the field comment in this file.
- Other forms or files beyond `MainPage` might reference the alias. The compiler will report those once the property is gone, which is a useful check in itself.

Behaviour should be identical, because the same `ListView` instance is used throughout. The edge cases are the existing guards. The selection handler returns early when `FocusedItem` is null or nothing is selected. The right-click handler shows the menu only when a focused item exists and its bounds contain the click. The duplicate-import branch calls `FindItemWithText(...).Index` on a hash it has already confirmed is present. These conditions move over unchanged, and I must not alter them while editing.

For verification, a clean build proves every reference was updated. A manual or UI test should then cover:

- filling the list and grouping rows by company name at `SubItems[1]`;
- selecting a row and deleting it by the ID in `SubItems[12]`;
- right-clicking an item to get the context menu;
- toggling Check All and Uncheck All;
- collecting checked IDs, separated by commas in one place and by semicolons in the other;
- resizing the window so the list width follows;
- re-importing an already-saved return and seeing the existing entry selected and scrolled into view.